Some apartments, such as an L-shaped end flat, have default cells with a hole in them. Today a level code that gives such a flat a different configuration is not clearly rejected. It should be rejected with a message that names the default configuration, so that users can see why the code is invalid.

The test fixture seeds AptContainerAreaMongo records for location codes like MD_0001, MU_0100 and LLU_0100. Each record has a single-module DefaultModuleCode such as "BR" or "TR". Nothing in the fixture describes a flat whose default cells include an empty one. So the new check cannot be tested: it reports that an apartment's cell configuration differs from the default. I am adding a BL_2002 entry with area 50–60, K = 1, and default "BL,BL,BL,0". The trailing 0 stands for the hole. The StringToLevelCodeGH error test can then feed "3K_BL_2002_..._(1,1,0,1)_1" and expect the message "имеет конфигурацию отличную от дефолтного (BL,BL,BL,0)".

The mask (1,1,0,1) puts the hole in a different slot from the default. That gives a real mismatch, not just a formatting difference. The message should echo the stored default string verbatim. I also still need to check how the comparison code parses the comma-separated default with a "0" entry. Other tests, probably the KvartDb ones, also depend on this fixture row, so its values must stay consistent with them.